In the interactive console client, the "me" command shows my availability and profile, but not which availability states the connection supports or what capabilities it advertises. I want those listed too. Also, command failures currently dump whole exception traces; a short error message would be easier to read.

The "me" case currently fetches my availability and profile via peers.FetchMyAvailability and peers.FetchMyProfile and prints a single line. Nothing tells the user which availability values are valid to set, or which capabilities are in effect, so they have to guess. I plan to print a second line joining peers.SupportedAvailabilities and peers.Caps with commas. Those members probably come with changes elsewhere, so I still need to confirm they exist, are plain enumerable collections with readable ToString output, and are filled in by the time the user types "me". An empty collection simply prints nothing after the label, which is acceptable.

The catch block inside the command loop writes "Failed: " plus the whole exception, which floods the console with the stack trace. Switching to e.Message keeps the loop alive while keeping output short. The cost is losing inner-exception detail, which I accept for an interactive tool. A manual check should confirm that "me" prints both lines and that a bad command prints a single-line failure.